When a host is added to or removed from a bank that has no bank configuration record, the host management controller fails instead of completing. Either operation should still succeed for such banks, leaving the POS host order untouched, since there is nothing to update.

In both actions the controller fetches the bank with GetBank and builds a POSHostOrder string. If res.BankConfiguration is null, the ternary falls back to string.Empty. In the add path the only guard besides bank != null is POSHostOrder != null. An empty string passes that guard, so the block runs: it trims, appends hostObj.Host.HostId and probably writes the result back through res.BankConfiguration, which is null at that point. The remove path only checks bank != null and then works with the order in the same way. I can see the fallback to string.Empty keeps the string from being null. What is missing is any check on the configuration object itself.

The smallest fix is to require res.BankConfiguration != null in both existing conditions. I prefer that over creating a configuration on the fly, which would add persistence behaviour that nobody asked for. In the add path a configuration whose POS_HostOrder is null is still skipped, as it was before. Tests should cover adding and removing a host for a bank with no configuration (no exception, order untouched) and for a bank with a configuration, where the order still updates as before.